When a layout window has no usable OBS source kind, the bind prompt and the panel's setup plan each fall back to their own hard-coded "dshow" string. The fallback should live in one shared place so these spots cannot drift apart.

Today, in the bind prompt, KindOf returns the window's ObsSourceKind when ObsSourceKinds.Creates accepts it and otherwise returns "dshow". SetKind does the same when the chosen kind is null or whitespace. The panel, while building its scene plans, also rewrites any kind that Creates rejects to "dshow". That makes three literal copies of one decision. ObsSourceKinds already owns the rule for which kinds are creatable, so it is the natural owner of the default as well. I'll add a named default there and have all three places use it, rather than adding a constant local to the prompt that the panel would still need to duplicate.

The default must itself pass Creates. Otherwise KindOf would preselect a value that the kind list doesn't offer. I also want to drop the null-forgiving operator in KindOf. That only compiles cleanly if Creates tells the compiler that a true result means the argument is not null, which I still need to check. A test should pin down three things: null, blank or unknown kinds resolve to the shared default; valid kinds pass through unchanged; and the default is accepted by Creates.